The SMS gateway settings seeded when the local database is started with db/mariadb start are not covered by any test. The README says the seeded texts go to a gateway at 127.0.0.1:18090, but nothing confirms that an install left on those seeded settings actually sends there. I want a check that, when only a first-in text is saved through the library and everything else stays seeded, first-in texts reach that address and are logged as sent. If the seed data or the README drift apart, the check should fail.

The messaging tests already run a fake HTTP gateway, SmsGateway, that records each request and exposes the texts per mobile number. Its URL is always built from Messaging.FreePort(), so the tests never touch the gateway address stored in SMSSettings. That address is presumably set by each test's own settings, or the seed is never exercised as it stands. To test the seed as shipped, the fake has to listen on the fixed port the README names. I'll give the constructor an optional port that defaults to 0, and 0 keeps the free-port behaviour, so existing callers are unaffected.

The new test stays as close to the seeded state as it can. It saves only FirstInText via SettingsManagement.UpdateSMSSettings and leaves the URL and other fields untouched. It sets up two employees with mobile numbers and one in-punch each yesterday on a system-direction device. It configures the collector for first-in sending with a 00:00 schedule and a last run of yesterday, then ticks once. Messaging.Reset() goes in a finally block so a failure does not leak collector state into other tests.

The test should pin down two things. The gateway must receive texts for both 900101 and 900102. MessageLogs must hold, in MessageLogId order, one row per number with IsSuccess 1. Using a fixed port means the test fails if something else already holds 18090. The Database collection and CleanDatabase fixture keep it isolated from other database tests. If this fails against the current seed, the seeded SMSSettings probably still need a look.